The input handler is hard to follow because many locals carry meaningless names: numbered copies such as selectX2 through selectX9, selectZ2 and selectZ3, arrayList through arrayList4, and a bare num holding the mana-cost divisor in the battle spell check. A reader has to work out from context that these are just the current panel selection, the pushable object IDs, or the divisor. Please give these locals names that say what they hold, so the name-entry, menu, map-push and battle code reads clearly. Gameplay behaviour must stay exactly as it is.

The handler is one long method that switches on game state and then on the pressed command ("UP", "DOWN", "RIGHT", "CONFIRM", "BACK", "START"). Nearly every case block starts by copying textureMNG.SelectX or textureMNG.SelectZ into a local and then branching on its value. Those locals are numbered by position, selectX2 in one case and selectX9 in another, as if they had to stay distinct. The same happens in the map movement code. Each direction builds an ArrayList of object values (257, 258, 273, 302, 316) and checks mapEngine.Instance.autoCheck() against it, and the four lists are called arrayList to arrayList4. In the battle spell check the divisor for manaCost is stored in num.

Each numbered local sits inside a braced case block or a braced if/else branch. So it is scoped to that block, and the numbers add nothing. Sibling blocks may reuse one name. C# rejects a name only when it is declared twice in the same scope or shadows a local in an enclosing scope. My plan is to drop the numbers and use selectX, selectZ, pushableIDs and manaDivisor throughout. In the inventory branch, selectX is declared in the outer block and selectZ in two nested else branches. Those two else branches appear to be siblings, not nested one inside the other, so both can be called selectZ. The compiler will tell me if I have misread the nesting. I also still need to check that no selectX, selectZ, pushableIDs or manaDivisor is declared higher up in the same method, or as a lambda parameter that encloses these blocks.

The four identical pushable lists invite a bigger refactor: hoist them into one shared collection or a helper that checks autoCheck(). I am not doing that here. This task is about readability with zero behaviour change, and the comment notes that the list is rebuilt on every press. Moving it to a shared object is a separate decision and deserves its own review. The same goes for the long nested if chains on selectX. They read like switch statements, and rewriting them would change the control-flow shape. I would rather leave that alone in a rename.

For manaDivisor, the expression stays exactly as it is. The ternary still depends on the SCHOLAR ability test, or on MAGE class together with getSkillValues()[0] >= 2, and otherwise yields 1. The existing comment about && binding tighter than || and about integer division still applies word for word. Only the left-hand name and its one use in the manaCost comparison change.

I also need to keep every comment referring to "SelectX 0", "SelectX 1 to 4" and "SelectZ -1" correct. They refer to the textureMNG properties, not to the locals, so they stay valid. No other file should be affected, since all of these are method locals. Nothing public changes, and no serialized fields are involved.

Verification is mostly the compiler: a clean build proves there are no scope collisions. Beyond that, a quick pass through the flows should confirm nothing shifted. That means moving the cursor up, down and right on the name grid and the class choice, confirming, backing out and pressing start there, and navigating the equipment and inventory submenus. It also means pushing a block in each direction, both with and without spell 1 equipped, and casting a spell whose cost sits right at the MP threshold, with and without the halving bonus.